The message-merging routine and a few settings and logging routines use local variable names that mislead whoever reads them. In the message code, the variable holding the current user's locally stored messages is called `remoteMsgs`. A boolean is called `targetuserids`. `tmpUserMsg` and `tmpUserMsgData` differ only by a suffix, yet one is the merged result and the other is the freshly fetched batch. Elsewhere, names like `v`, `vm`, `lastu` and `tooutray` say nothing. I want names that say what each value is, with behaviour exactly unchanged, so this logic can be maintained safely.

The routine starts by copying the current `UserMessages` into a working list. If the response succeeded and the server returned at least one message, it appends the fetched batch. When the user is logged in, it also appends the messages stored locally for that user's `Rid`. It then writes back to local storage the fetched messages whose `UserTarget.Rid > 0`, but only if any such message exists. Finally it de-duplicates by `ID` and rebuilds `UserMessages`, ordered by the numeric value of `ID` descending.

None of that is wrong. The problem is that the names contradict it. `remoteMsgs` is filled from `GetCurrentUserLocalMsgs`, so it is the opposite of remote. `targetuserids` is the result of `Any(...)`, a flag and not a set of ids. `tmpUserMsg` and `tmpUserMsgData` are easy to swap by accident, and swapping them would change which list gets stored locally. I will use `mergedMsgs` for the accumulating list, `fetchedMsgs` for the server batch, `localMsgs` for what comes from local storage, and `anyForUser` for the flag.

I could tidy the flow at the same time, for example by dropping the `Any` check before `FindAll`, or by merging the two `LoginState` checks. I am not doing that. A rename-only change is easy to review as behaviour-neutral, and any restructuring deserves its own change. The null-forgiving operators, the order of the `AddRange` calls and the `Distinct(x => x.ID)` call stay exactly as they are. Merge order probably decides which duplicate survives.

The same cleanup covers a few other places. The page-view events named `v` and `vm` become `pageView`; `vm` especially suggested a view model when it is an event. In the settings code, `lastu` becomes `noPromptState`. `is_auto` becomes `has_auto_startup`, because `TryGetBoolean` reports whether the key exists, not its value. `tooutray` becomes `storedTotray`. Because nothing should change in behaviour, a test should pin the merged output. Given existing messages, a fetched batch and local messages that overlap by `ID`, the resulting `UserMessages` should keep the same contents and descending order as today. The set saved through `SetCurrentUserLocalMsgs` should still be only the fetched messages with `Rid > 0`.